The exported PowerPoint diagrams have three drawing faults. On a V-Series slide that follows a dual-controller slide, the second controller left over from the earlier slide can still be used, so shelves get wired to a controller that isn't on the current slide. The heartbeat icon sits right of centre between the two controllers. A connector that fails to attach is left on the slide as a stray line. Each slide's diagram should show only its own hardware, correctly centred, with no broken connectors left behind.

The exporter keeps controller1 and controller2 as fields that carry over between slides. On the V-Series path, which draws one centred placeholder and returns early, the comment even says controller2 keeps any value from an earlier slide. Later, when shelves are connected, the duplex branch is taken when ControllerCountPerChassis is 1 and ss.HasTwoControllers holds. It then calls ConnectShelvesToController with that leftover controller2, whose shape belongs to another slide. I'll set controller2 to null on the V-Series path and add a null check to the duplex condition. That way a missing second controller simply skips the second connection. I prefer this to reworking the state into per-slide locals, which would touch much more of the class.

The heartbeat X is the midpoint between controller1's left edge and controller2's right edge. That value is then used as the heartbeat's left edge, so the icon sits half its own width to the right. Subtracting heartBeat.Width / 2 centres it. The same formula in the other exporter needs the same fix, and its comment example moves from 2900 to 2800 for a heartbeat width of 200.

When the connector helper catches PptEditException, it only logs and then returns the half-made connector. I'll remove the connector from slide.Shapes and return null. Any callers that use the returned connector still need a look for null handling. Tests should check four things: a dual-controller slide followed by a V-Series slide makes no second connection; the heartbeat lands at 2800 for the example numbers; a failed connect leaves no extra shape; and the helper returns null in that case.